The behaviour-tree move-to sequence no longer compiles against the current engine and game component APIs. The engine's GameObject now exposes its component lookup as GetComponent, and CharacterComponent no longer offers currentWalkingSpeed; its walking speed is now MoveSpeed. This file still uses the old names, so the AI scripts cannot build. The sequence needs to work against the new APIs with unchanged behaviour: same component lookups, same error logging, and the same speed scaling when steering toward a target.

Right now InitComponents pulls BlackBoardComponent, CharacterComponent, CharacterInputComponent and GridComponent off the GameObject with the lowercase getComponent. If CharacterInputComponent is missing, it adds one and copies collabIdx. If GridComponent is missing, it logs an error. In three places the steering code scales the target vector by character.currentWalkingSpeed / maxSpeed, but only when maxSpeed is above zero. The engine renamed the lookup to GetComponent and the character's speed property to MoveSpeed, so every one of these references breaks. The other BT actions, path compute, pick-next-step and retreat, are moving to GetComponent in the same sweep.

I'm doing this as a straight rename, not an adapter or extension method that keeps getComponent alive. The rest of the codebase is moving to the new names, and a shim would leave two spellings in circulation. I'm also adding using Game at the top to match the sibling files. I'll keep the fully qualified Game.* names so the edit stays minimal. addComponent is still lowercase here. I need to check whether the engine renamed it as well; if so, it has to change too, or the file still won't build.

Behaviourally, the maxSpeed > 0 guard stays, so the division-by-zero case is unchanged. I should confirm that MoveSpeed means the same thing currentWalkingSpeed did, the character's current speed and not a base or maximum. Otherwise the scale ratio would change silently. A test should check that with maxSpeed positive the target vector is scaled by MoveSpeed / maxSpeed, that with maxSpeed zero it is left unscaled, and that a missing input component still gets created with the character's collabIdx.